The rock thrower's shoot routine has two small readability problems. It passes the rock's vertical argument as the odd expression "0 - 1", and it resets the cooldown with a literal 0.5f plus a comment saying this matches the class's cooldown constant. If someone retunes that constant, the shot timing silently drifts. The cooldown should follow the constant, and the argument should read plainly, with no change in behaviour.

When the thrower fires, the current code calls CaveInGame.GameData.CreateRock(Desc.x, Desc.z, 0 - 1, 3). The "0 - 1" just evaluates to -1, so writing -1 directly changes nothing. The code also fires a "RockThrowerShoot" event and then sets m_fCoolDown to a hard-coded 0.5f. A comment notes that this equals kCoolDownTime. That comment is the real risk: two copies of one value, held together only by a note. I'll assign kCoolDownTime directly and drop the comment. The constant's current value probably needs a quick check to make sure it really is 0.5f, since the comment claims it is.

I'm leaving the assumption that CreateRock returns a Behavior_RockShot, and its warning comment, alone. The nearby "set cool = 0.5f" comment stays too. A test should pin the cooldown after a shot to kCoolDownTime and confirm the spawned rock keeps the same arguments.